When inserting position-in-RC instances or input instances fails partway through, for example because one row violates a constraint, the exception escapes and nothing cleans up the connection or transaction that was opened for the batch. That can leave a transaction hanging or a connection open, and later writes can fail or be affected. A failed batch insert should release its connection and transaction according to the class's transaction policy, and the original error should still reach the caller unchanged.

Both insert methods start the same way. They call SetupConnectionAndGetCommandBasedOnTransactionPolicy to open the connection and, depending on the policy, begin a transaction. Then they loop over the instances, add parameters and call ExecuteNonQuery for each row, and only after the loop do they call CloseTransactionAndConnectionAccordingToPolicy. If ExecuteNonQuery or a parameter add throws, the close call is skipped. Whatever the setup opened stays open, and a transaction the method owns is neither committed nor rolled back. The comment in the first method asks that the close stay after the loop so all rows share one policy, and I want to keep that.

A try/finally around the loop that calls the close method is the obvious option, but it would commit a partly written batch on failure, and that is wrong. Instead I wrap only the loop in a try. The catch calls ReleaseFailedWriteAccordingToPolicy(command) and then rethrows with a bare throw so the stack trace is kept. The success path still ends with the normal close after the try, so behaviour when nothing fails does not change. I still need to check that ReleaseFailedWriteAccordingToPolicy exists with this signature. It should roll back only a transaction this method started and leave any outer transaction to its caller. I also need to look for other bulk-insert methods in the class that have the same gap.

Tests should force a failure on a later row, such as a constraint violation on the second item. They should check that the exception reaches the caller, that no partial rows remain when the method owns the transaction, and that a following insert on the same database works. A test with an empty list should confirm nothing changes when nothing fails.